Concurrent first requests for the same locale can each build their own help bundle. Today the later insert overwrites the earlier one, so callers can end up holding different bundle instances for one locale. Inside a bundle, the per-key cache is written and enumerated without the lock that guards its reads. I want one cached bundle per locale that every caller shares, and consistent access to the per-key cache.

Right now the outer lookup locks bundleCache to check containsKey. If the locale is missing, it builds a HelpBundle outside the lock and then locks again to put it. Two threads can both miss, both build, and the second put replaces the first. Each thread returns its own instance, so the first caller keeps a bundle that is no longer the cached one. I don't want to hold the lock while building, because construction probably reads resources and would serialize every locale behind it. So I keep the two short lock sections and check again inside the insert. If another thread cached a bundle meanwhile, I return that one and throw away mine. The extra build is wasted work but harmless, and everyone ends up with the first cached instance. I also update the comment, which currently says the later put wins. Related caches elsewhere follow the same pattern and get the same change.

Inside the bundle, the put after loading help sits outside the lock that guards the read, and getKeys walks bundleCache.keySet() with no lock at all. Iterating while another thread inserts could fail or miss entries. I wrap the put in lock (bundleCache) and run the whole copy loop under it, then return the clone's keys outside. Tests should show that concurrent first requests for one locale return the same instance, and that getKeys during concurrent loads finishes without errors.